The Ctrl+I toggle that hides or shows the build's material list does not work reliably. It should respond in both places the list appears, this build view and the furnishing HUD, even when this view's own drawing is skipped, such as when the build is not pinned.

Update currently returns early when there is no local player, when Build.Phase is not Pinned, when Build.Busy is set, or when CopyBlueprint.IsActive. Any key handling placed after that guard only runs in the pinned state. The list can also be shown from the furnishing HUD, so the toggle is missed whenever this view is not the one driving the list. I plan to call MaterialListHUD.Update as the very first line of Update, ahead of the guard, so the key is read every frame. Keeping the key handling inside MaterialListHUD, rather than giving each caller its own check, leaves one place owning the hidden state. That way both views agree on it. I still need to check that the furnishing HUD does not also poll the key, since that would flip the state twice in one frame.

Separately, the schedule class is being renamed across the project, with BuildSchedule becoming AgendaObra. The early return in the draw path that skips the list while a build is marked in the schedule therefore has to use AgendaObra.MarcadaNaAgenda. Its behaviour stays the same. A test should press Ctrl+I with the build unpinned and then confirm that the list's visibility has changed when it is next drawn. It should also check that one press toggles the list exactly once.